The name-entry screen and its selection helpers carry naming clutter that makes them harder to read than they need to be. Each GUI-processing method keeps its return flag in a variable with a long, unclear suffix. The index picker copies a string into a second variable only to pass it on. The two character-filter helpers copy their argument into a local before using it. I want this file tidied so each method reads plainly, in line with the same cleanup happening across the project. Nothing on screen, in saved preferences or in returned values may change.

This file drives the enter-name GUI. The top-level method switches on en_curentGUIState and only returns the result of Processing_MainEnterNameMenu. The comment there says the selection screens return false and switch state when an entry is pressed, and that SELECT_SECOND_NAME draws nothing. Processing_MainEnterNameMenu and both selection routines each declare a local bool named __retBool_SendBooBack, set it to true when their button is pressed, and return it. The suffix "SendBooBack" is unclear and adds nothing. I'll shorten it to __retBool everywhere. Each declaration is local to its own method, so renaming them all the same way causes no collision.

In Processing_IndexSelection the loop builds __localizedString from i.ToString(), with redundant parentheses around i. It then assigns that to __stringToDraw and passes __stringToDraw to the button call. Later it stores __localizedString into selectedNameIndex. Both names hold the same reference and neither is reassigned, so I can drop __stringToDraw and pass __localizedString directly. The label and the stored index stay identical. The "picking 0 clears the number" branch keeps reading the same value, so the behaviour the comment describes does not change.

DeleteNoLettersOrDigits and DeleteNoLettersNoDigitsAndSpaces each copy _inString into processedString and run the LINQ filter on the copy. Strings are immutable and the local is never reassigned, so filtering _inString directly is equivalent. The where clauses stay exactly as they are: letters, digits or whitespace in the first helper, and letters or digits only in the second.

I considered going further: merging the two filter helpers, sharing them with the copies in other classes, or turning the selection routines into one parametrised method. The code invites that, since the same filter pair shows up elsewhere in the project and the two selection loops look alike. That would touch call sites and scroll handling, and I want this pass to be purely cosmetic. The other files are getting the same local-variable cleanup in their own copies of these helpers. Consolidating them is a separate job.

Edge cases are few because nothing semantic moves. A null _inString behaves as before, since the original only aliased it. In the first-name path, the '@' split and the storing of __splitedNameArr[0] are not touched. The PlayerPrefs write of "PlayerNAme" and the NameWasEntered flag stay as they are. I should confirm that no other member in the class is called __retBool, because a field of that name would now be shadowed. That is worth a quick search, though probably there is none.

A test should pin down behaviour that is observable. Both filter helpers should return the same output as before for mixed input containing punctuation, spaces and digits. Pressing an index entry should set selectedNameIndex to the decimal string of that index. The main menu should return true only on the frame the PLAY button is released over its rect. The selection states should still return false from the top-level method. Since these are IMGUI calls, a manual pass through each state in the editor is the practical check.